The start-up test suite does not cover two lobby behaviours players depend on. First, the music and vibration settings a player switches off should persist on the device and come back off on the next launch. Second, sitting idle in the lobby for about two minutes should show the disconnect dialog with its message. Tests are wanted that fail if either regresses.

The existing tests in StartJobsTests boot the game and check what the lobby shows, for example that the tops load and the sign-in red dot appears. None of them check that settings written in one session are read back in a later one, or that the idle timeout fires. For settings, I open help via LobbyHUDControl.openHelp, check that the music and vibration toggles start in their "on" state (index 1 active), then call Shop.setYinyue and Shop.setZhendong and check that index 0 is active. Calling Dispose and booting TestGame again with the same device id acts as a fresh process. So after reopening settings through Shop.openShezhi, the toggles must be off while sound effects (yinxiaoOnOff[1]) stay on, and GameData.yinyue must be 0. A random device GUID keeps this test from sharing saved state with other tests. I also have to take Shop.Instance anew after the reboot, because the old reference belongs to the disposed host.

For the idle case, waiting two real minutes is not practical. I set SocketManage.onlineClient.heartTime to 118, two seconds short of the limit, and wait with Until for duanxianPlane to become active. Then I pin the exact duanxianText message. This probably relies on heartTime counting up toward a 120-second limit, which I still need to confirm in the client code.